Enemies currently die silently: when one is killed it is simply destroyed about half a second later. Each enemy already carries death sounds, but nothing ever plays them. When an enemy dies, one of its death sounds should start playing right away, and the enemy should still be removed after the same half-second delay. This matters for feedback: the player should hear a kill land. Existing animation-driven behaviour must keep working as before: the start screen's transition into the game and the player's teleport.

Right now the Animator's `events` works like a dictionary keyed by trigger name, holding a single (method, delay) pair. So the "die" trigger on enemies can only schedule `Destroy` at 0.5. I can't add a second action for "die" without overwriting the first. That is the real blocker for death sounds: `deathSound` is filled with two `Sound` sources, but no event reaches it.

Rather than chaining the sound inside `Destroy`, or adding a special case to the Animator, I'll turn `events` into a list of (trigger, method, delay) entries. One trigger can then fire several methods at their own delays. For enemies that means ("die", "DeathSound", 0) plus ("die", "Destroy", 0.5). The other call sites, "Start" → "GameStart" at 1 and "teleport" → "Teleport" at 1, become single list entries with the same values. The Animator itself needs to walk every entry that matches the trigger instead of doing a lookup. The enemy needs a `DeathSound` method that the animator can invoke by name. Both live elsewhere and still need a look. I'm also passing 1 as a new second argument to `Sound` for the death sounds. That has to match how `Sound` is defined, so I'll check its signature.

One edge case: a sound started on the enemy's own game object is cut off when the object is destroyed 0.5 seconds later. That's acceptable here, but worth keeping in mind. The test should kill an enemy and assert that one of its `deathSound` sources is playing while the enemy still exists. After waiting 0.5 it should assert the enemy is gone.